Three problems in the measurement sorting screen. Taking back a reading with side A selected removes the B reading first instead of the A one the user picked. The meter's loss text is misread: "1.5" comes out as 1.05, and a value with no dot, like "2", fails. A fetch that returns nothing shows the "no data" notice but also wipes the readings still waiting to be sorted. Wanted: take back exactly the selected side's reading, read loss values as ordinary decimals, and keep the unsorted list when a fetch is empty.

In RemoveOne_Click, the side A branch first checks whether SideB of the selected pair holds a value. If it does, it moves that B reading back to UnsortedMeasurements. Only when B is already empty does it take back A. So a user who has A selected sees the B reading disappear. The pair is dropped once both slots are NaN. I want the side A branch to act only on SideA. If SideA has a value, it goes back to UnsortedMeasurements. The slot is then set to a fresh Measurement either way. After that, the whole pair is removed only if SideB is also empty. This matches what the side B path is described as doing, taking back only the B reading, so the two sides behave alike. If A is already empty and B is filled, clicking from A just leaves the pair in place.

ConvertPMFloatFormat splits on the dot and treats the fractional part as hundredths. That works only when there are exactly two digits after the dot. "1.5" becomes 1 + 5/100. When there is no dot, input[1] does not exist. It also strips and reapplies the sign by hand. The meter always writes a dot, whatever the UI culture. That is probably why the hand-rolled parser exists: a plain double.Parse under a comma culture would go wrong. Parsing with CultureInfo.InvariantCulture solves that directly. It handles the sign, any number of decimals, and integers without a dot. The file needs System.Globalization in scope for CultureInfo. I still need to check whether that using is already there.

In FetchData_Callback, an empty result shows Mes_NoData and then still assigns data to UnsortedMeasurements and rebinds. An empty fetch therefore throws away readings the user has not sorted yet. The assignment and BindViewComponents belong in the non-empty branch only. Then an empty fetch only shows the notice and leaves the list as it was. The doc comments on all three methods describe the old behaviour, so they need rewriting along with the code.

Edge cases for parsing: negative values with a zero integer part ("-0.30"), values with one or three decimals, and bare integers. Text that is not a number still throws from double.Parse. I am not changing how that is handled here. For removal, the cases are a pair with only A, only B, or both filled.

Tests should pin down these results:
- ConvertPMFloatFormat("1.5") is 1.5, "1.25" is 1.25, "-0.30" is -0.30 and "2" is 2, all under a comma-decimal culture.
- Removing from side A on a full pair returns the A reading and leaves B in the pair.
- Removing from side A when B is empty drops the pair.
- An empty fetch leaves UnsortedMeasurements unchanged.